Several hero equipment behaviours have no test coverage, so a regression in any of them would go unnoticed. A hero's flashlight should switch off once she is back in a room whose light is on, not only switch on in the dark. Equipping a tool from the squad pool should skip broken copies and take the most worn working one. While held, that tool should still take up a slot in every pool until it is put back. A coat dropped from the pool onto a hero who is busy with a task should be refused, then accepted once he is free.

The exchange test currently opens the exchange window inline. It selects Anna through the scene's CharacterMoveController, waits up to ten frames for the radial layout under the GamePanel's InventoryButton to fill, invokes the first button, and then asserts that the panel's CurrentWindow is an ExchangeUI. One of the new scenarios needs exactly the same opening sequence, so I'll move it into a small private static helper that takes the hero and returns the window cast with `as`. The existing test then checks the result with Assert.NotNull rather than Assert.IsType. Because the local `panel` variable goes away, the later close check reads CurrentWindow straight from SceneObj<GamePanel>.SceneInstance. I'd rather do this than copy the five lines into a second test.

The flashlight test only covers the dark case: after taking the flashlight Anna wears it as her accessory, HasFlashlight is true, and the model is active. I'll extend it in place and rename it so the name says the light also goes off. The simplest way to get her into a lit room without a walk is to set IsLightOn on her current room, clear CurrentRoom and then assign it again. That should run whatever room-entry logic decides the flashlight's state. The switch-off may not be immediate, so I wait up to 1000 frames for HasFlashlight to turn false. Then I assert both the flag and that the model is inactive, so the visual can't drift from the state.

For tool selection, I start with a single crowbar at durability 0 in the squad pool. An AttachEquipmentAction for the crowbar must leave ToolObj null, so a broken item is never equipped. Next I add one crowbar at durability 40 and one fresh crowbar. Equipping must now pick the 40 one, checked by reference with Assert.Same on ToolItem, and that instance must be gone from the squad's ReadableItems. The worn copy should win only if a newly created instance starts above 40, and I'm assuming it does. I should check the ItemInstance default durability to confirm this.

The slot rule is the subtle part. A separate five-slot ItemsPool filled with four coats should report no free slot for a ration while Anna holds the crowbar. So the held tool has to count against capacity in every pool, not just in the squad pool it came from. After a DetachEquipmentAction, ToolObj goes null, the worn crowbar is back in the squad items, and the same pouch should have room again. Testing against an unrelated pool is what pins down "every pool". A check on the squad pool alone would pass even if the reservation were local to it.

The busy-hero case reuses the new helper. A coat goes into the squad pool, the exchange opens for Anna, and Boris starts a Search task through StartTaskAction. After one frame, dropping the pool's coat on Boris's equipment window must leave his outerwear empty. After StopTaskAction and another frame, the same drop must put the coat on him and remove it from the squad pool. I look the coat image up through a lambda each time because the pool view may rebuild its images between drops, and a held reference could go stale.

These are all scene tests under MainThread.Run with WorldSessionTests.StartWorld. I still need to check that Coat, Ration, Crowbar and the Search task exist under Resources at the World paths the tests load.